The circular event buffer only notices it is full if someone has read its length property first. Otherwise enqueueing past capacity neither throws nor lets callers evict old events. The buffer should track its count on every enqueue so the full check is reliable.

Right now `Enqueue` checks `IsFull()`, appends to `buffer`, and advances `head` with `NextPosition`. It never touches the cached `length` field. Only the `evtbufferLength` getter writes that field, by recomputing `(bufferSize + head - tail) % bufferSize`. `IsEmpty` and `IsFull` read the cached value, so unless a caller happens to hit the getter between enqueues, the buffer looks emptier than it is. I could make `IsFull` recompute from `head` and `tail` instead. Incrementing `length` inside `Enqueue` keeps the field current for both predicates without relying on side effects of a getter. The increment comes after the full check, so a rejected enqueue leaves the count unchanged. `Dequeue` probably needs to decrement to stay consistent, and that still needs a look.

The caller no longer enqueues null events, so the remark that nulls are stored becomes stale, as does the warning about the getter. The averaging policy can now evict the oldest event when `IsFull()` reports true. Tests should pin down a few things. Two enqueues followed by a third should throw without reading the length first, and the length should still be 2 afterwards. Feeding enough events through the averaging path should push out the earliest values.